The comments on the layer's HasChanges flag and on Grapher say only that a changed layer's old path gets removed. That suggests new data is drawn somewhere else. The comments should say that changed layers are also drawn again, with the legend.

Right now the summary on HasChanges says Grapher uses the flag to remove the old drawn path and then clears it. The summary on Grapher says that without Redraw only the paths of changed layers are removed. A reader could easily decide that replacing a layer's data just erases it and that some other caller has to draw the new curve. As I understand it, Grapher itself draws the changed layers again, along with the legend. I still need to re-read the method body to confirm the order and that the legend really is part of that step.

This is a wording fix only, so I am leaving behaviour alone. I will extend both summaries so they agree: on HasChanges, say the old path is removed and the new one drawn before the flag is cleared; on Grapher, add that changed layers are drawn again with the legend. I will keep the note that hidden or zero-width controls are skipped entirely. No other file or test needs to change.